Cloud save can't tell whether the local save or the cloud save is newer. A save writes its timestamp under the player's own save key, but the timestamp lookups read a different fixed key. So the local and cloud timestamps either look empty or look equal no matter what was saved. The comparisons need to read the same timestamp a save writes, so sync picks the right copy. The save repository should also be able to read and write float values the same way it already handles bool, double, int, uint and string.

The repository keeps the timestamp key as a fixed static string, "/Player/TimeStamp". The player's save, though, writes its timestamp under "Player_" plus the account's string id, then the delimiter, then "TimeStamp". So whatever reads timeStampString never sees the value a save stores. The local/cloud checks, such as GetLocalTimeStamp, GetCloudTimeStamp, AreLocalAndCloudTimeStampsEqual and IsLocalNewer, probably all read that key and end up comparing nothing useful. The key has to be built the same way the player builds it. I'll make timeStampString a getter rather than a static field initializer. The account id comes from NetworkAccount.Instance, which may not be ready when the class initializes, and could change on a different login. Reading it at each use follows the current account. Using m_delimiter rather than a literal slash keeps the key in step with how the repository joins its paths elsewhere.

Floats are missing from the registered readers and writers, so a Read<float> or Write of a float has no handler. I'll add ReadFloat and WriteFloat and register them next to the double ones. They copy the double pair's pattern: store the value as a string in PlayerPrefs under the hash key and mirror it into m_saveRepositoryDictionary. On read, a missing key is first seeded with 0 and then parsed back. Parsing uses the default culture, as the double reader already does. I'm keeping that consistent rather than changing the locale handling here.

A test should commit a save and check that the local timestamp is non-empty and equals the cloud one, and that the equality check passes. It should then write a later date directly under "Player_" plus account id plus "/TimeStamp" and confirm the timestamps now differ and local counts as newer. That pins the key to where the player actually writes it.